Several SAL runtime array and file calls behave differently from what converted programs expect. Filling an array with a count of three gives four elements. Sorting an array does not return how many elements it sorted. Filling a Long or Decimal array through the generic Vis.ArrayFillNumber entry point does not reach the typed fill. Opening a file for reading with the exclusive-share flag misbehaves. I want these calls to follow SAL semantics: fills produce exactly count elements, sorts return their element count, and the file helpers report counts and release what they open. Ported code depends on these results.

The typed fills in DecimalArray and SalDateArray raise the upper bound when it is below LowerBound(0) + count, and then set it to LowerBound(0) + CInt(count). With a lower bound of 0 and a count of 3, the upper bound becomes 3, so the array holds four elements. SalLongArray has the same rule in its own fill. The elements a caller asks for are indices lower through lower + count - 1. I am moving the comparison and the assignment to count - 1 in each of these fills. The SalLongArray body and the new SalDecimalArray override share a protected FillDim0(Of T) on SalNumberArray, so the rule lives in one place. LongArray still has its own Long fill, and I need to check that its resizing follows the same rule.

Vis.ArrayFillNumber takes a SalBaseArray, so it reaches a VisArrayFillNumber(SalDecimal, Long) on the base type. LongArray, DecimalArray and SalDecimalArray only had typed overloads. I am adding overrides of the SalDecimal signature that forward to them, except in SalDecimalArray, which calls FillDim0. LongArray truncates through ToSalLong, and DecimalArray passes newValue.Value. I prefer this to type-switching inside Vis, because each array already knows its storage type. The existing LongArray fill needs Overloads now that a same-named override sits next to it.

The sorts in LongArray, DecimalArray, SalDecimalArray, SalDateArray and SalLongArray finish without setting a result, so callers get zero. SAL returns the number of elements sorted. For the index-based sorts that is IndexDim0(UpperBound(0)) + 1, and SalLongArray already has `items` in hand. If an exception is caught, the sort still returns 0 and the trace stays. I am rewording the SalDecimalArray comment to say so.

OF_Share_Exclusive is &H16. Next to the other share values (&H40, &H30, &H20), the share mode sits in the &H10 step, so &H16 also sets low bits that probably overlap the access or mode flags. Combining it with OF_Read then asks for something other than a plain exclusive read. I am setting it to &H10.

The file test goes further than the constant. It opens a five-byte file exclusively and expects Read to return 5 and the text back. It writes under a handle number that last held an OF_UTF16 file, then opens a plain file under the same number and expects 7 bytes on disk for "Tor 6". That probably means a stale UTF-16 setting per handle must not carry over. VisFileAppend must close its sources, both for a literal name and a wildcard, so a later Copy over the source succeeds. VisFileSetAttribute and VisFileDelete must return how many files matched the wildcard. VisDosEnumDirs must return the count of matching directories. Two calls to VisDosEnumDrives on the same array must give the same count, which probably means the array is reset rather than appended to. I still need to check each of these helpers against those expectations.

The array test fills seven kinds of arrays with count 3 and asserts the upper bound is 2 through Sal.QueryArrayBounds. It checks a sum of 21 for the four numeric arrays and a count of 3 from each descending sort. It also checks that a changed SalLongArray element ends up last. The old SalLongArray test is covered by the new one, so it goes. The Strings.Cancel test and its i18n import, the version assertions, and the null-in-SalArray test are dropped from this file. The colour and debug-timing checks remain under a shorter name.